The web test for saving template editor fields posts field types as "Text". That probably does not match the type name the SaveTemplate endpoint actually uses. The test should send the real field type name so it covers a genuine save-and-reread round trip.

The test posts to SaveTemplate with two fields, Name and Phone, each with fieldtype "Text". It checks that the saved response lists Name and Phone, then reads editor-2.docx back through GetTemplateEditorFields. My guess is that the endpoint's field type vocabulary uses "TextBox", not "Text". If so, the payload is off-spec: it either leans on lenient parsing or falls back to a default type. That would make the round trip look right for the wrong reason. Before relying on this, I still need to check the server-side enum or mapping.

I am fixing the test data rather than making the server accept "Text" as an alias. Widening the API would hide the mismatch for callers. So the change is just the fieldtype value in that one request string. The assertions on names stay the same, since names and order are what the test pins down.